The delegate used for joystick-attached notifications is named `UpdateCallback`. The name hides its purpose and reads oddly beside `DetachedCallback`. It should be named for what it signals, so attach and detach handling read as a matching pair wherever devices are monitored.

Today the shared delegates are `ElementValueChangedHandler`, `UpdateCallback` and `DetachedCallback`. `JoystickManager` stores the attach notification in a field typed `UpdateCallback` and takes it through its constructor. `HidDeviceMonitor` takes an `attachedCallback` parameter of the same type. Everywhere it is passed around, the value means "a joystick was attached". The type name suggests a general update tick, which misleads anyone reading the code. I want to rename the delegate itself to `AttachedCallback`, so the name mirrors `DetachedCallback`. Adding a second delegate and leaving the old one in place would leave two types with the same shape and invite mixing them up.

The signature stays parameterless, so behaviour does not change. Only the type name changes at the declaration and at every place that uses it. That covers the `JoystickManager` field and constructor and the `HidDeviceMonitor` constructor. Other callers probably construct these with method groups or lambdas, so they should not need edits, but I still need to search the project for any remaining `UpdateCallback` reference, including any unrelated use of that name. A successful build is the main check. A test could confirm that attaching a device still invokes the callback exactly as before.